Whenever a raw ipmitool command line ends up in an error message or JSON output, the password passed with -P is supposed to be masked. Every command class does this its own way, so the mask varies between "****" and "******", and some cases can leak the real password. All command classes should mask it one consistent way.

Each command class currently masks the password in its own way. In this file, the CPU, BIOS and raw-command paths call cmd.Replace($"-P {options.Password} ", "-P **** "). That only matches when the password is followed by a space, and it depends on options.Password being the exact text that was put into the command. Elsewhere, RamInfo replaces without the trailing space. The DPC621AV CPU class has a private MaskPassword helper that writes "******". The 3450a2 CPU class does not mask at all: it rebuilds the command by hand with "-P ******", which can drift from the command it actually ran.

I'll route every case through a single string extension, HidePassword, in Vallalin.Common.Extensions, and call cmd.HidePassword() in its place. It probably works on the -P argument of the command text itself, so callers no longer pass options.Password. That lets the DPC621AV private MaskPassword go, and 3450a2 can mask the real cmd2 instead of a hand-built copy. Each file needs the new using directive. Where the masked text goes into JSON, the existing quote-doubling Replace stays after the call. A test should check that the masked command keeps the host, user and raw bytes, never contains the password, and always uses the same mask token. It should cover passwords with special characters and an empty password.